When the data export fails, whether the report file can't be copied because it is read-only or open, or the Excel fill-in step throws, the click simply ends and nothing is shown. Users think the export worked. Every failure should show a message that includes the underlying error.

This export handler has two catch blocks that swallow errors without a word. The first wraps the File.Copy of the template onto the destination path and catches System.IO.IOException. That fires when the target is read-only or open, and the handler just returns. The second is the outer catch (Exception) around the Excel work, which also just returns, and the finally block then runs. The user gets no feedback either way. I want each of these catches to capture the exception and show a TorviRelMessageBox2 with "データ出力に失敗しました。" followed by ex.Message before returning. The early return stays as it is, and so does the finally cleanup.

I'm keeping the catch-and-return shape and not letting the exception propagate. That keeps cleanup predictable and puts the same dialog in every export handler. I'm applying the same edit in the sibling export handlers. In places where an inner catch silently swallows fill errors, I'm rethrowing instead, so the outer message shows and a half-filled workbook isn't saved. A test should lock the destination file and check that the dialog appears and the export stops.